The plugin's default brand and button settings are hard-coded string literals such as "black", "blue", "gold" and "rect". The same values recur in the install defaults, the migration and the configure controller, so they can drift apart. These defaults should come from one shared place, and stored settings should keep their current values.

The install routine seeds the settings with BrandColor "black", ButtonColor "blue" and ButtonShape "rect" as inline literals. Other code uses its own literals for the same ideas. A migration writes "gold" and "rect", and the configure controller falls back to "gold" and "rect" when a value is blank. Nothing ties these copies together, so a typo or a later change in one place goes unnoticed. I am replacing them with named members. The brand-color default goes on PayPalFastlaneCheckoutDefaults. The button color and shape values go on PayPalFastlaneCheckoutCommon, so install, the migration and the controller all point at the same tokens.

The install default for ButtonColor stays blue. The migration and the controller stay gold. I am not merging those defaults, so each site uses the constant that matches its current literal, and no stored value changes. A test should check that the new settings hold exactly "black", "blue" and "rect", that the migration still writes "gold" and "rect", and that the controller's blank fallbacks are unchanged.